The company and service-center master code assigns the results of the repository calls for a tenant's full list and for a user's filtered list straight into List variables. The repository methods behind them are probably moving to a more general return type, which would break this. Both listings should keep returning the same entries.

Today the manager assigns the result of objCompServCentr.GetAll(tenantCode) to Cmp, and the result of LocalRepository.GetComByParameters(userId, tenantCode) to ComserList. Both are typed as List of MstCompanyAndServiceCenterDetail. It then loops over each list with foreach to build ComServCentr models. A direct assignment like this only compiles while both repository methods return a List. If they come to return an enumerable or a query instead, which is probably the direction of the wider repository changes, the manager stops compiling.

I could retype Cmp and ComserList as IEnumerable, but calling ToList() at each assignment keeps the local types and the loops as they are. It also runs any deferred query right away, while the context that cSetting.SetContext(tenantCode) built is still in use, not later during the loop. If the methods still return a List, ToList only makes a harmless copy. Other callers of GetAll and GetComByParameters still need a look. A test should check that a tenant's full list and a user's filtered list return the same company and service-center entries as before.